The Ab03 client calls, ab03_getAAB302 and ab03_Insert, put the caller's JSON into the `data` query parameter as raw text. Characters such as `&`, `#`, `+`, `%` or spaces in field values can cut off or change the payload the server receives. The JSON should reach the server intact, whatever the values contain.

Both methods build the URL with string.Format, placing dataJson directly after `?data=`. ab03_getAAB302 sends a GET. ab03_Insert also sends the JSON as a UTF-8 ByteArrayContent body, but it still puts the same text in the URL. Anything reserved in a query string is therefore read with its URL meaning and not as data. An `&` starts a new parameter, a `#` begins a fragment, `+` may become a space, and a stray `%` can break decoding. The server then probably sees truncated or malformed JSON.

The fix is to pass dataJson through System.Uri.EscapeDataString before formatting. The rest of the URL and the body content stay as they are. The Ab01, Ac03, Ad03 and Cd03 client methods with the same pattern get the same fix, and some comments that say "unescaped" need correcting. A test should send JSON containing `&`, `#`, `+`, `%`, quotes and non-ASCII text, and check that the server-side `data` value matches the original string exactly.